The error-state screen keeps its third layout in a field named m_layoutStateTree. It sits next to m_layoutStateOne and m_layoutStateTwo, so the name reads as a typo for "Three". Readers have to stop and work out that it means the third state. The field should have a correct, consistent name. This is part of a wider naming cleanup across the mobile project, and nothing visible to users should change.

The activity holds three LinearLayouts for its "none state" screens. The third one's field is spelled m_layoutStateTree. It is assigned in the setup code, passed as the target layout in the state-three path of SetCommonErrorLayout, and hidden, along with the other two, at the top of that helper before the chosen layout is made visible. I will rename the field and every reference to m_layoutStateThree. Because it is a private field, only this file is affected, and the compiler will flag any reference I miss.

The resource id layout_none_state_tree has the same misspelling, and it is tempting to fix it too. But renaming it means editing the layout XML and anything else that uses that id, which reaches past this rename. So the FindViewById call keeps Resource.Id.layout_none_state_tree, and the field name no longer matches the id. Whether the id itself is worth fixing still needs a separate look. Behaviour stays identical: the same view is looked up and the same visibility changes happen. There is no real test to write beyond confirming the build succeeds and that state three still shows and hides correctly.